In battle, the Skill command does not open a usable list of the actor's learned weapon skills the way the Magic command opens its spell list. Players should be able to pick a weapon skill such as 疾風斬り from a Skill window in battle. The window should show the right names and descriptions, and the chosen skill should be used against the target. Without this, weapon skills cannot be used from the battle menu.

The skill window draw routine reads app.have_item_list directly. It uses the selected row as the skill number to index skill_setumei_tbl for the description text. It passes the same array to item_list_draw2 for the names. That works for the Magic list, where each row holds a plain skill number. The battle's Skill list is going to be built with use_skill_list_set in mode 5, and each entry bumped to its number + 1 so that 0 can mean "none" where menu_skill_ctrl reads it. Drawing that list as it stands would show every name and description one skill off.

I won't teach item_list_draw2 or the description lookup about the offset. Instead, when app.battle_flg is set and app.selBtl is 2, I'll build a temporary short array of length have_item_list_max. Each entry is (have_item_list[i] & 0xfff) − 1, and I hand that array to both the description loop and item_list_draw2. Every other case keeps using have_item_list unchanged. The 0xfff mask probably strips flag bits kept in the high part of an entry; that still needs a look against use_skill_list_set. A zero-length list just yields an empty array, and the existing have_item_list_max > 0 guard still covers the description.

Elsewhere, the battle window setup shares the Magic path for BTL_WIN_SKILL. The direct write of the skill into have_item_list[0] moves to just before btl_skill_use_dat_set, at itemIdxKeep. A test should show "疾風斬り   ＢＧ ０" in the window at Lv. 3, a won battle afterwards, and skill 61 recorded.